The adapter and item types used for the establishment and configuration pickers are called `SimpleListViewAdapter2` and `ListViewItem2`. The trailing "2" says nothing about what they are and invites confusion with other list adapters. I would like these types to have descriptive names, with every screen that uses them updated to match. This should be a pure rename with no change in behaviour, so the code is easier to read and to search.

Today this activity fills `listViewEstablishments` and `listViewConfigurations` by wrapping `ViewModel.Establishments` and `ViewModel.UserConfigurations` in `SimpleListViewAdapter2`. Each entry is a `ListViewItem2` holding `Name` as the label and the model object as the tag. The click handlers cast the adapter back to that type, index it by `e.Position`, and pull `Tag` out as a `Practice` or `UserConfigurationInfo`. The only problem is naming. The class itself adds a `RightText` property, filtering, and a left/right text layout. I'm renaming the pair to `PlainListViewAdapter` and `PlainListViewItem` and moving the adapter file under the new name. I'm not merging it into the base `ListViewItem` adapter, because the subclass carries extra behaviour and consolidating would change what the pickers do.

Every reference has to move together or the build breaks. That covers the construction sites and both casts in this activity, plus other places, such as the benefits screen that builds a `List<ListViewItem2>`. I'll search the project for any remaining uses of the old names, including layouts or strings that might mention them. Indexing still goes through `FilteredItems.ElementAt`, so positions after filtering are unaffected. There isn't much for a unit test to pin down. A quick check that tapping an establishment loads the configurations list, and that tapping a configuration sets `ConfigurationId` and calls `LoadConfiguration`, confirms nothing regressed.